Every scene's button controller that scrolls the background reads the transform's z position into a field that is never used again. This dead state clutters the classes and likely draws unused-variable warnings. Clean it out of the ranking controller and its sibling controllers without changing the background scrolling.

In Ranking_ButtonCtrl's update, the background drift code copies transform.position.x, .y and .z into scrx, scry and scrz. It then shifts x by -0.0025 and y by +0.0025 and wraps them within ±0.16. scrz is assigned but never read afterward, so the private field and its assignment are dead. The same pattern is copied into the Title, SSel, Submit, STest and Ending controllers, so I'm removing it from all of them together.

One alternative is to keep z and pass scrz when the position is written back. That write-back is outside the lines I'm editing, so I still need to check that it doesn't use scrz, or the removal won't compile. If it builds a Vector3 from transform.position.z or uses a 2D vector, behaviour stays the same. The check afterward is simple: the project compiles, and the background still drifts and wraps exactly as before in each scene.